The Subscriptions page tests repeat the click on the "Add Functionality Filter" button in several places. One test writes the button lookup and click inline. Two others call a helper that always clicks twice. This makes the tests harder to read, and a change to how the button is found has to be made in more than one spot. I want one small helper that adds a single functionality filter. Each test should call it as many times as its scenario needs, so the number of filters added is visible right in the test.

Today there is a private static helper, AddFunctionalityFilterTwice, that finds the first button whose text contains "Add Functionality Filter" and clicks it two times in a row. Two tests call it: the one that checks that ExceededSubscriptionFilters ends up as { NBPROD: true }, and the later one that fills in the GUID field before searching. A third test needs only one filter, so it cannot use that helper and instead repeats the FindAll/First/Click lookup inline before asserting that the hidden mud-select input holds "NBPROD". The selector string therefore lives in three places, and the "twice" is hidden inside a helper name.

I'll rename the helper to AddFunctionalityFilter and have it click exactly once. The inline lookup becomes a single call. Each former call to the twice-helper becomes two consecutive calls. I considered adding a count parameter instead, but with only one or two clicks in use, plain repeated calls read more directly and keep the helper trivial. The button is looked up fresh on every call, so re-rendering after the first click stays safe, exactly as with the inline form.

This is a test-only refactor. The button text, the assertions and the request bodies checked through api.Bodies all stay the same, so the existing assertions already pin down the behaviour. The renamed helper appears only in this file, so no other file needs to change. The same tests should pass unchanged.